When a parallel data action runs with StopWithError and an item fails, the rest of the queued items still run. Also, once cancellation is requested, the wait returns early and stops calling OnWait while tasks may still be running. I want queued items to be skipped after an error, and I want the wait to last until every task has actually ended.

Today each item is started with tf.StartNew(s => SingleProc(s), item, cts.Token). The body always calls SingleProc, so a StopWithError run keeps processing items that were queued before the first failure. The fix is to check StopWithError and HasErrors at the start of the delegate and return when both are true. Adding a check where tasks are scheduled would not be enough, because all tasks are queued up front. The guard is a cheap check at the moment each task actually starts.

WaitComplete calls Task.WaitAll(waits, 100, cancellation.Token). When that token fires, it throws OperationCanceledException right away, even though started tasks may still be running. I'll drop the token so the loop keeps polling until every task ends. Tasks that never started finish as canceled, and WaitAll surfaces that as an exception that still reaches OnException. The comments need updating to match.

A test should check that, with StopWithError on, items queued after a failure never reach SingleProc. It should also check that a cancelled run doesn't return from the wait until the running tasks complete.